When a jewel (gem) weekly match ends, the win screen does not present it as the gem match, and the gems the player collected during the match are not kept. They should be added to the player's gem total and to the count that drives the reward boxes, so that collecting enough gems unlocks the first box. The new total must also be saved, and the win screen must show the match and a star rating.

Today both game-end paths in GameRunControler call GlobalGameDate.GameEnd, show the win screen and wire up win.gameRun. One path also sets stars through SetWinStars. Neither path does anything special when GlobalGameDate.GameMatch is nonzero, so LevelBaoshiCount, the gems gathered this round, is lost. Game_Diamond and Count_Diamond stay as they were, and the win screen keeps its default type. I plan one private helper that both end paths call. It returns early when no match is running. Otherwise it adds LevelBaoshiCount to Game_Diamond and Count_Diamond, saves both with SaveDiamond and SaveGameCountDate, sets win.TypeId to 1 so the screen labels itself as the match, and awards stars from the score. Sharing the helper is better than copying the logic into each branch, which could drift apart. Stars are clamped to at least one, because the buttons only become usable after the star animation, and zero stars probably never finishes it. On the path that already calls SetWinStars the stars get computed twice, which I think does no harm.

The test should play a match until the time runs out, starting from 13 gems with no box claimable. It should check that the win screen's Level label reads 宝石周赛 and that Game_Diamond reaches at least 16. It should also check that Count_Diamond equals the gain, that the saved pref matches Game_Diamond, and that exiting returns to the map where Button_Get is now shown.